The publish request dispatcher agent no longer builds against the current common and contracts libraries. Several namespaces it imports have gone, and enum members it uses have been renamed. The application name it reports for itself and the result value it logs for a successful task both need updating. The cast it uses to find removed invited parties also no longer matches the collection type. The agent should compile again and keep its current behaviour: it should report itself as the communication dispatcher, log success and failure as before, and list removed invitation company codes.

Right now the agent builds an ApplicationInfo whose ClientApplicationName is ApplicationNamesEnum.FenlalioCommunicationDispatcher. When a task finishes, it chooses BTResultDataContract.OK or BTResultDataContract.Failure and logs the outcome. For removed invitations it casts procedureRequest.Invitation.InvitedParties to CustomList<InvitedParties>, calls FindAll with IsRemoved(), and projects CompanyCode into RemovedInvitationCompanyCodes. It also imports the Businessline, Catalog and Company entity namespaces, the ProcurementProcedureProfile Common and Bean.Tendering namespaces, and Vortalreceiver. These are probably either gone from the updated libraries or unused here.

The cause is renaming in the shared libraries. The same wave touches the other agents, where ApplicationNamesEnum values such as Import, Administration and Tasker, along with membership and contract enums, get new names. So this is not a logic bug. This file is simply out of step with its dependencies. The smallest fix is to point each reference at the member that now means the same thing. The agent should be CommunicationDispatcher and the success value should be Success, with Failure left as it is. I will drop the stale usings rather than add aliases or compatibility shims. Shims would keep the old names alive and hide the next drift.

The cast needs care. I am changing it to List<InvitedParties> on the assumption that the InvitedParties property is now a List or derives from one. FindAll and the Select/CompanyCode projection work the same on List<T>. However, an explicit cast can still fail at run time, so I still need to check the declared type of the property. If the property is typed as an interface, a LINQ Where would avoid the cast altogether. The null checks on Invitation and InvitedParties stay as they are.

A test should pin two things. First, a request with some invited parties flagged as removed must yield exactly those company codes in RemovedInvitationCompanyCodes, with no exception from the cast. Second, both the successful and the failed task paths must log the new Success and the unchanged Failure values. I should also confirm that the reported application name is CommunicationDispatcher, since downstream filtering may depend on it.